The roller squash game is out of step with the reworked sound and resource services, which the jetpack game is also being moved onto. Its asset-bundle load callback and its sound-event handling still use the old conventions. Question prompts may never be seen as finished, and the start of the question-complete or lose-stage voice-over is missed. The game should react to these sound events and keep loading its bundle.

Right now BtRollerSquash starts its bundle load with an RsResourceEventHandler built from this and the method name "AssetBundleReady" as a string. In OnSnEvent it checks for SnEventType.SOUND_COMPLETED on the last question prompt and SnEventType.BEGIN for _QuesitonCompleteVO and _LoseStageVO. The sound channel now reports PLAY when a clip starts, END when it ends, END_QUEUE when the queue ends and STOP when stopped. The old names probably no longer exist or never fire, so the last-prompt check and the BEGIN branch are dead or do not build. JetpackGame is getting the same treatment, so I follow it. I pass AssetBundleReady as a method group, which also gives a compile-time check of the callback's signature instead of a lookup by name. I map SOUND_COMPLETED to END, not END_QUEUE, and BEGIN to PLAY.

With END, bLastQuestionVOPlayed mostly overlaps isQuestionPlaying, since the last prompt is also in the array. That is harmless and keeps the intent clear. The comment about mQuestionPromptVOs needing to be non-empty still holds. I still need to check that AssetBundleReady here matches the delegate signature, and to search the rest of the file for other old event names. A test should play the question prompts and the question-complete voice-over through the sound service, then check that OnSnEvent reacts at the end of the last prompt and at the start of _QuesitonCompleteVO.